Two problems in the Common HTTP helpers. DoPost puts parameter values into the query string raw, so a value with a space or "&" splits or garbles the request. DownImage hands back decoded text, which corrupts binary images. Values should arrive intact on the server, and images should come back as their exact bytes.

Right now DoPost joins each pair as key=value with "&" and no escaping. A value like "x y&z" therefore reaches the server as a broken query with an extra parameter. I will pass each value through HttpUtility.UrlEncode and leave keys as given, which departs from the method comment, since it says neither keys nor values are encoded. That way a space becomes "+" and "&" becomes "%26". The DoPost test should send exactly that value and pin the request line to "POST /api?a=1&b=x+y%26z " with an empty body, since the parameters still go only in the query string.

For DownImage, the current test compares against a string, so the method decodes the response as text. The fix is for DownImage to return the raw response bytes. To test that, TestServer needs a way to serve arbitrary bytes, so I will give it a settable Bytes property that replaces the UTF-8 text. The payload should be a PNG signature followed by 0xFF and 0x00, and 0xFF is not valid UTF-8, so any text round trip would fail the byte-for-byte comparison. The server still declares a text/plain utf-8 content type, so the test also shows that DownImage ignores the charset. The test should still confirm a single "GET /img.png " request.